Nothing checks how the demo behaves when its variable file defines no EC at all. The EC window should still open and its Get value and Get list buttons should still run and write the ECID list header to the log, in the equipment role. As host, the ECID list Add button should add nothing. That gap should be covered so an empty EC set cannot quietly break the EC window.

The existing test of the demo alone removes the start file, checks that the engine does not start and that btnStop stays disabled, then puts the file back and starts with ui.Start(1). After the "Engine Started successfully" line it stops checking. I extend that same run rather than writing a new test, because the engine is already set up there. Before the start I rewrite eqinfo.fil in the cnf folder next to ui.Dir, dropping every line that begins with "EC:". That leaves the variable file with no EC. Whether something restores that file after the test still needs a look, probably in Done or the fixture.

Once it has started, I open formEC from btnEc and click btnGetVal and btnGetList. I wait for "----- ECID List -----", which shows the buttons ran through with an empty ID set and did not fail. Then I stop, take ui.Mark() and start in host mode with ui.Start(0). I wait for the start message after that mark so the first run's message is not matched again. In host mode I click btnAdd and read the lstId item count on the UI thread through ui.On, and it must be zero.